Two peg bugs need fixing. A crit peg that the coin orb refuses to pop stays unpoppable even after the turn's reset makes it a regular peg again. And breaking a shield that is already broken reports a second destruction, so shield-break relics pay out twice.

When the ball carries DontPopSpecialPegsOnHit, the hit code in Peg sets _blockPoppingFromThisHit and _blockCoinCollectionFromThisHit only when the behaviour matches the peg. A non-matching hit by a ball with the behaviour never writes them, so they keep the old values. A crit peg hit by the coin orb gets blocked. After Reset turns it regular, the next hit matches nothing, yet the stale block still stops the pop. I clear both flags at the top of the behaviour-present branch, so every such hit recomputes them. Resetting them in Reset instead would miss other cases where the type or coin count changes, and the flags are meant to describe only this hit. LongPeg has the same per-hit code and needs the same clearing.

BreakShieldPegImmediately clears _shielded and tears down the overlay on every call. A wrecking orb can break a shield, and a later BreakAllShieldPegs then breaks it again, reporting the peg destroyed twice. Returning early when the peg is not shielded makes a second call do nothing. The shield-peg behaviour's own method also needs its hitCount set past hitLimit, so it cannot raise the event again.

Tests should check that the relic grants Ballwark once for one shield. They should also check that a crit peg blocked by the coin orb pops on its first hit after Reset, for both the regular peg and the long peg.